The product edit page keeps its working state in static fields, so it is shared by every user on the server. If one person opens a product and another user then opens a different one, the first person's save can land on the wrong product or use the wrong user and role. Saving also resets the product's entry date to now. A tax box that gets unticked leaves its old percentage stored. Each visitor's edit needs to stay separate, and saving should keep the original entry date. Saving should also clear taxes that are switched off.

Right now EditProduct declares proDe, prevPage, ProID, assignedToID, user, r and clickdelete as static fields. Statics live for the whole application domain, so any request that loads a product overwrites proDe for everyone. A save from a different browser then writes through whatever product was loaded last. The same goes for the user and role checks. The sibling list pages (Products, SalesPipeline, the email templates) have the same flaw and are getting the same fix, so this page should match them.

I'll turn each static into an instance property. Small values that belong to one rendered page (ProID, prevPage, assignedToID, clickdelete) go in ViewState, which also keeps them per tab. The entity objects PRODUCT, USER and ROLE probably aren't meant to be serialized into the page, so they go in Session under keys prefixed with "EditProduct." to avoid clashing with other pages. The catch is that two tabs in one session still share proDe. That is an accepted narrowing, since the wrong-user problem is what matters. defaultImage is a constant path and can stay static.

Because the state now lives in Session, it can disappear when the session expires. RadAjaxManager1_AjaxRequest dereferences proDe.MANUFACTURER_ID unconditionally, so it needs a null check. The ViewState getters need defaults so a missing key doesn't throw on unboxing: 0L for ProID, false for clickdelete, empty string for prevPage. In the save routine, DATE_ENTERED is currently overwritten with the current time on every save. I'll keep the existing value and fall back to now only when it is empty. For the taxes, the current code only assigns a value when a checkbox is ticked. So before each check I'll reset GST_PERCENT to 0 and SALES_PERCENT and SERVICE_PERCENT to null.

A test should seed a product with a known date_entered and taxes, open it in one session, and open a different product in a second signed-in session. Then it should save a price change from the first. The first product should be updated, its gst and sales percentages kept, manufacturer_id still null, and date_entered unchanged. The other product should be untouched.